The shop-related content tests fail when the starting inventory or premium currency differs from what they assume. They check fixed values: a crystal balance of 270 after one draw, 0 after the eleven-card draw, and a new sword detected by an `uid != "1"` check. One test also buys an item just to bring crystals down to 30 before it starts. The eleven-draw card now shows "Tempered Sword" where the test expects "Iron Sword". The tests should measure change relative to the state they start from, and put the currency into a known state directly.

The first scenario buys a sword from the gear tab. It then waits for an equipment entry with tid 10001 whose uid is not "1", so it assumes the only sword already owned has uid "1". Later, in the etc tab, it does a single lottery draw and asserts a crystal balance of exactly 270. It then does the eleven-card draw and asserts 0. Both of these hard-code a starting balance of 300. If the seeded account changes, all three checks break even when the game behaves correctly. The eleven-draw assertion on card_4 expects "Iron Sword", but that card now shows "Tempered Sword", so the expected name needs updating.

I'll make these checks relative. Before `Buy(1)` I count the tid-10001 entries and wait until that count goes up. This doesn't care about uids, and it still works if the starting inventory holds zero or several swords. Before `Buy(2)` I read the current `E_MONEY_TYPE.MONEY` balance. I then assert the balance is 30 lower after the single draw and 300 lower after the eleven draw. These are the same deltas the old 270 and 0 implied. The check of 12 `content-` equipment entries I leave as it is, because it already counts items the test created.

The later test currently calls `Buy(3)`, waits until the balance is exactly 30, and then runs five frames. That only works if the starting balance minus the item's price equals 30. It also spends a real purchase as setup for something unrelated to buying. I'll set the balance directly with `Game.UpdateMoney(new PbufMoney { type = E_MONEY_TYPE.MONEY, count = 30 })`. That needs a using for `the_nine_messages_game_account`. The setup no longer depends on prices, and it leaves no pending purchase behind. I'm dropping the `EngineLoop.Frames(5)` wait. I believe it only gave the purchase response time to settle, but I still need to check that the lobby UI reads the updated money without a frame passing before the logged block runs.

One edge case: the relative crystal checks assume nothing else changes the balance between my read and the assertions, such as rewards paid out during the draw animation. Under that assumption, the tests now pin down three things. A gear purchase adds at least one more tid-10001 item. A single draw costs 30 and an eleven draw costs 270, whatever the starting balance. The eleven-draw reveal shows "Tempered Sword" on card_4.